A point-in-curve-loop check wrongly reports points as lying on the loop when they sit on the full circle of an arc edge but outside the arc's actual span. Loops that contain arcs then give wrong inside/outside answers. Only points on the real, bounded edges should count as on the loop, arcs included.

Today the on-loop shortcut treats arcs specially. For an Arc edge, it asks whether the point's distance to the arc's Center, minus its Radius, is fuzzily zero. Every other curve uses a.Distance(point). That circle test ignores the arc's end angles, so any point anywhere on the full circle returns true. This matters now because nearby work makes offset loops keep real arcs instead of collapsing them to lines. Arc-bearing loops will flow through this check much more often, and a half disc, for example, would take in points on its missing lower semicircle.

The simplest fix is to drop the special case and use Curve.Distance for every edge. For a bound arc that measures to the nearest point within its bounds, so it already handles both ends. The existing FuzzyJudgement.DoubleEqual tolerance stays as it is. A test should check both cases: a point on the circle but outside the arc's sweep must not be reported as on the loop, and a point inside the sweep still must be.